The form base classes and the forms built on them still use the old "Refo" prefix and the telteZo.RefoForms namespace. I want them moved to the "Pridavex" naming so the code matches the product's current name. The customer-type list form is one of these.

The customer-type list form should be renamed to match, and it must keep building and behaving exactly as before.

The customer-type list form, Refo_FormCustomerT_list, derives from RefoFormManageBase and imports telteZo.RefoForms. The manage base is moving into telteZo.PridavexForms as PridavexFormManageBase. So this form needs that using directive and the new base class, or it no longer compiles. I am also renaming the class and its constructor to Pridavex_FormCustomerT_list, to match the other list forms being renamed.

The constructor body stays as it is, including the loading()/loadend() bracketing and the Init and LoadData setup. The form is partial, so its designer half probably declares the class too. That half still needs a look so the class names agree.

Anything that opens this form by name, such as menus, reflection or a form registry, also has to move. The same goes for any Name string or resource type that refers to the old class.

The sibling Refo_FormCustomerT_update changes its base to PridavexFormEditBase, its using directive and one error message for now, but not its class name. Its class name stays, so I leave it alone here.

A build is the main check. After that, I open the form and confirm that paging and querying still work.